Writing a message with the orange soapstone has no test coverage. Nothing checks that a player can pick up the soapstone, build a message through the menus, leave it in the room, and later read it back. Nothing checks the menu branches either: going back, cancelling with Esc, or joining two phrases with a conjunction. I want tests that pin down the whole flow from the player's side and the exact text a finished message produces. This matters because the menu logic has many branches and a regression would otherwise go unnoticed.

The soapstone feature appears to be in place already: the player gains `has_soapstone`, `SoapstoneMenu` holds a static `menu` with `options`, `cursor_at`, `raw_text` and a `callback`, a finished text lands in `SoapstoneMenu.message`, and a room can return a written message through `soapstoneAt`. I haven't rechecked each of those against the production code. Before I rely on exact names and strings, I still need to look at how the menu builds its prompts and how a message gets placed in the room. My plan is to add only tests and change no production code.

I'll write two tests. The first is an end-to-end walk driven by key presses through the existing `start`, `enter` and `press` helpers. The player enters the yellow room at (25,13) and steps up onto the soapstone at (25,12). Return opens the menu, and I pick "**** ahead", then "Characters", then "Enemy". Five presses of Down reach "Finish message", and Return closes the menu. Using real keys here matters because the point is that the player-facing path works, including the on-screen prompts read with `screen` and `row`.

The other branches I'll drive by calling `menu.callback` directly with option strings. Reaching them with arrow keys would mean counting cursor positions in every submenu, and any reordering of options would break the test for no real reason. Calling the callback keeps the test about behaviour: "Previous menu" returns to "Choose a phrase:", a phrase without a noun such as "I did it!" is allowed, and a conjunction such as "Then " chains a second phrase. Passing null stands in for Esc on the first menu.

Several edge cases deserve exact assertions. The written message should report location (-1,-1) so it doesn't block movement. The glyph '\u0016' must be drawn at (25,12) once the player steps off. Stepping back on should offer "Enter - read msg" instead of opening the writing menu again. Reading should put the quoted text into `txt.message` and onto row 23 without opening any menu.

For joined text, the test should pin the lowercasing of words after the first. "Need ****" with "Left kidney" becomes "need left kidney" after "Then ", which gives "I did it! Then need left kidney". It should also pin that, once a noun is chosen, the options are exactly "Finish message", "Previous menu" and "Cancel message" in that order. Finally, Esc on the first menu must leave both `menu` and `message` null, so a cancelled message leaves nothing behind.